The URL-building helpers in both the app and the framework put query values into the URL unencoded. A value holding '&', '=', a space, '#' or a non-ASCII character can therefore break or change the query string, and JSON list values appear with raw brackets and quotes. Values should be percent-encoded so they reach the server unchanged.

Both AppUrl.BuildUrl and FrameworkUrl.BuildUrl exist in two forms, one for plain objects and one for lists. The object form writes "key=value&" with the value as raw text. The list form writes the value's ToJson output, also raw. A value such as "a&b=c #d é" therefore splits into extra pairs or cuts off at the fragment. I plan to pass each value through Uri.EscapeDataString in all four places. A null value cannot go straight to the escape call, so I'll first turn it into text with Convert.ToString, which should give an empty string and so "n=". Keys are left as they are. The framework Get comment needs rewording to say that only keys remain unencoded. Trailing '&' and the handling of an existing '?' do not change.

The tests should assert the exact escaped JSON for a list, %5B%221%22%2C%222%22%5D. They should also cover a text value that mixes '&', '=', space, '#' and 'é'. Space must become %20, not '+', and é must become UTF-8 %C3%A9. A null value must give an empty value. Every case should be checked against both implementations so they stay in step.